When a scan or a scan pair is updated, its embedded viewer path gets overwritten with the share path. After any update, the TorbeRioServerEmbededPath stored on the scan equals its TorbeRioServerPath, so embedded links break or point at the wrong view. Updating a single scan or a pair should keep each path's own saved value. The share path should stay as it is, and the embedded path should stay the embedded one.

In both updateSingleScan and updatePair, the first GetScanUrl call refreshes TorbeRioServerPath from itself. The second call, the one with the embedded flag set to true, is also passed scanResult.TorbeRioServerPath, not scanResult.TorbeRioServerEmbededPath. The comment above the calls in updateSingleScan says GetScanUrl returns its path unchanged. So the embedded path simply becomes whatever the share path is, and the existing comment even spells that out as if it were expected. That is the bug. The embedded value is thrown away on every update, and the following log line then shows the two paths as identical.

The fix is to pass each path into its own GetScanUrl call, so the embedded path is derived from TorbeRioServerEmbededPath. I could instead change GetScanUrl to build the embedded URL from the share path when the embedded flag is set. But the comment says GetScanUrl hands back the path it is given, so the input itself is what is wrong, and the call site is the right place to fix it. The same mistake appears in updatePair, so both methods need the change. I'll also rewrite the comment in updateSingleScan to say that both paths keep their saved values. A test should update a scan whose share and embedded paths differ, and then check that each path keeps its own value. It should do this for both the single-scan and pair methods.